After a successful ECF command, the code reads the printer's status bytes to build the result. If that status read fails, its failure is ignored and the result is built from zeroed bytes, which can misreport the outcome. The failure should be reported instead.

When the command succeeds and analisarIndicadores is set, the method drops the retornoECF it built and calls Bematech_FI_RetornoImpressoraMFD to fill ACK, ST1, ST2 and ST3. All four start at zero. The call's return value is discarded, so when the read fails the variables probably stay zero. AnalisarIndicadoresRetornoECF then interprets them as real printer status, which can look like a clean state or some other wrong condition. The real cause, a communication or DLL-level failure, is lost.

I'll keep the call's return code and, if it isn't 1, return AnalisarRetornoECF(retornoStatus, false). That reuses the mapping already applied to command return codes rather than inventing another error path. I pass false so the check isn't run again on its own failure, which could recurse. The comment must say the result can now come from that return code. A test should stub a non-1 status return and check that the error from the return code comes back, not a status result built from zeroed bytes. It should also check that a return of 1 still reaches AnalisarIndicadoresRetornoECF.